Several native interop entry points in the MicroStation interop code are called by short, meaningless names such as `blf`, so a reader cannot tell what they do. The calls should read as what they are, e.g. fetching the active DGN file, with no change in behaviour.

In this file, two places get the active design file through `blf()` and cast the result to `DgnFile*`. One is the string-returning member, which returns `String.Empty` when the pointer is null. The other is the getter that takes the first model ref, its cache, and the element at file position 0. Nothing at either call site says that `blf` returns the session's active DGN file, so I am renaming it to `session_getActiveDgnFile`. The neighbouring design-history code gets the same treatment: `bnq`, `bnp`, `bno`, `bnl`, `bnk` and `bnj` on `Module1` become descriptive revision-info names.

This is a pure rename. I am not adding a wrapper or alias, because keeping the old names would leave the same puzzle at every call site. The casts, the null check and the fallback to 0 stay as they are. The declaration in the interop module has to be renamed to match, and every remaining caller of the old names in the project still needs a look. There is no new behaviour to pin down. A build plus checks that these getters return empty or 0 without an active file should be enough.